The external documents window (P7-67) needs a test that checks it against the old behaviour. Opened from the board for the focused line, it should list the documents stored for the article, the customer and the order, each on its own tab with a caption such as "Artikel ART-1". Each row should show description, file name and path. Order documents filed under either the spaced form number or the plain order number should appear together. Other articles', customers' and orders' documents must stay out. The cell button should open the selected document with its associated program.

The window frmExterneDokumente is filled through three calls, ExterneDokumente_Artikel, ExterneDokumente_Adresse and ExterneDokumente_Formulare, one per tab. Each tab is backed by a grid view (gvArtikel, gvKunde, gvFormulare) with Bezeichnung, Datei and Pfad columns. Rows come from the ExterneDokumente table, keyed by Art and Nummer. The order tab draws on two sources. The legacy "Formulare" rows carry the number with a space, as in "T800 000001". The "Auftrag" rows carry it without one. I still need to check that the lookup matches both forms for the same order and does not pull in T800000002.

Stored paths are not always clean. One article entry is wrapped in double quotes and has a trailing space. The list must show it as the plain path, with the file name taken from its last segment. UNC paths like \\server\kunden\Vertrag.docx must keep their leading backslashes and still give "Vertrag.docx". For the order's script document, the test expects an empty file-name column while the path is shown in full. I need to confirm how the window derives Datei, so that this expectation matches the real rule rather than something accidental. The tab captions need to show the kind of record and the number passed in, so the user can see whose documents they are looking at.

Opening is the part most likely to break quietly, so I want it exercised for real rather than mocked. Asserting on a captured Process.Start call would tie the test to one way of launching. Instead I register a small executable shell script as the order document. Clicking the button on RepositoryItemButtonEdit2 for that focused row should launch it. The script writes a note file, and the test waits up to 10 for that file to appear. This works only if the window hands the cleaned path to the shell with its associated program, rather than trying to open it itself.

The test inserts six rows, including one foreign article and one foreign order, then fills all three tabs and shows the form. It pins the captions, the exact row strings per grid, and the order tab's contents. The order tab is compared sorted, because the two sources may arrive in any order. A small Zeilen helper joins the three columns per row so the assertions stay readable. It then focuses the row whose Pfad equals the script and presses the cell button.